The FIR windowed highpass filter (CDB) node source uses a short `DataTypes` alias for the PF type table. Inside the `NationalInstruments.Analysis.SourceModel` namespace, that name can bind to something else. It should reliably mean `PFTypes`, so terminal types resolve correctly and the file builds cleanly, matching the sibling filter nodes.

The file declares `using DataTypes = NationalInstruments.DataTypes.PFTypes;` at file scope. It sits next to the `TerminalUsage` and `IPluginNodeDfirBuilderHelper` aliases. The code that uses it lives inside `namespace NationalInstruments.Analysis.SourceModel`. When C# looks up `DataTypes` from there, it walks outward through the enclosing namespaces before it reaches file-level aliases. So it probably finds the `NationalInstruments.DataTypes` namespace first and never reaches the alias. Any `DataTypes.Xxx` reference then points at the namespace rather than `PFTypes`.

Rather than fully qualify every use, I'll move the alias to be the first member inside the namespace block. There it takes precedence over the outer namespace name. This is the same fix the Scalar CDB and Scalar DBL highpass variants get, so the files stay uniform. The other aliases can stay at file scope because their names don't collide. The alias has to come before the class declaration. A build is the real check, plus confirming that the `DataTypes.*` terminal types resolve to `PFTypes` members.